The diagnostics logger exposes its logging method as `LoginEvent`, and every error and warning call across the data-sampling, common and system-info code uses that name. It reads as if it records a user logging in, not a log event, which misleads anyone reading or searching the code. Callers should use a clearly named `LogEvent` instead, with unchanged logging behaviour.

Here, the exception handlers for spray factor parameters, the workspace sensor binding lookup and the active work face list all report failures through `MonitorCommon.MSRPDiagnostics.Instance.LoginEvent`. They pass the owning object, a Chinese message prefix with the exception text, and `EventLogEntryType.Error`. The call works, but the name suggests authentication, and that makes the logging call sites hard to find and easy to misread. The fix is a plain rename to `LogEvent` with the same arguments. The second handler still returns null and the third still returns the partly filled `myWKFaceCol`, so control flow stays the same. I'm not adding a wrapper or an obsolete alias for `LoginEvent`. A leftover alias would keep the confusing name alive, so it's cleaner to move every caller at once.

Other call sites have to move together. These include the common helpers, the system-info lookup, the blasting peak and save code, the local-database writers and the sensor-value SQL writer. One of them uses a single-string overload, so `MSRPDiagnostics` probably needs both overloads renamed. I still need to check that class and search the whole solution for any remaining `LoginEvent`. A build is the main check. A small test could confirm that `LogEvent` still writes an entry with the given message and entry type.